The guard conversation menu, where the guard and Bow talk before a level, no longer builds. It still refers to talking-head names, head states and talk-sound identifiers that the talking-head and talk-box code does not define under those names. It also uses its own names for its character states, which the menu base class does not declare. The menu should compile against the current talking-head and menu-base code and behave as before. The guard and Bow heads should still swap between speaking and listening, and each should show its own name and play its own voice.

At the moment the guard talk menu builds its two heads from TalkingHead.head_Guard and head_Bow, with guardAnim_Idle and bowAnim_Idle as the starting anims. When a line is shown, it calls SetState with TALKING_STATE for the speaker and FOCUSED_STATE for the listener. It then passes a sound id from MidGameStateController (MnuTlk_Sound_Guard or MnuTlk_Sound_Bow) to talkBox.setName. None of those names resolve against the TalkingHead the rest of the project now uses. The menu also switches between its own character states by names such as STATE_TALKING and STATE_LEVEL_SELECT. Its base class, MenuCharacterTalkBase, declares those states as CHAR_STATE_* instead. So the problem is a naming mismatch, not broken logic.

TalkingHead identifies heads by HEAD_TYPE_GUARD, HEAD_TYPE_BOW and HEAD_TYPE_KING, and the solo start menu's exchanges are being switched to those names too. I'll switch to them, including in the headType comparison that decides who is speaking. For the states I'll use STATES_TALK for the speaker and STATES_IDLE for the listener. I don't see a separate focused state, so idle seems the closest match for a listening head. The constructor's second argument was an idle-anim name. I'll pass 0 for the guard and 1 for Bow on the assumption that these are the matching idle anims for each head, but I still need to check those indices against TalkingHead's anim tables. For setName, the last parameter now seems to take a head type rather than a menu sound id, probably so the talk box picks the voice itself. I'll pass the speaker's head type there.

For the character states, I could rename every use throughout this long file to the base class's CHAR_STATE_* names. Adding a few private constants that alias STATE_START, STATE_TALKING, STATE_START_LEVEL, STATE_UNLOCK_LEVEL and STATE_LEVEL_SELECT onto the base values is smaller and easier to review, and it leaves the rest of the menu's switch logic untouched. The aliases have to equal the base values exactly, because the base class drives the same state field. DifficultyScreen and PillBugOnFoot take the same alias approach.

One edge case is the headNames index. The menu still uses index 2 for the guard and index 1 for Bow. I need to confirm that order hasn't changed along with the head-type constants. If it has, the wrong name will show up silently. The talk box's sound lookup also needs to handle the guard head type. Other menus with the same stale references, such as the solo start and new-level menus, are being updated alongside this one.

Beyond a clean build, a test should run a guard exchange and check three things. When the guard speaks, the guard head is in the talking state and Bow is idle, and the reverse holds for Bow's lines. Each line shows the right name and voice. Moving between talking, unlocking, level select and starting a level should still reach the same states as before.